When a match ends, the end-of-game handling for the crowd loop ("loop_torcida_todo_jogo") never happens, because the game manager does not react to pause/end events. That handler also fails to build as written. It should run whenever the game is paused or ended, treat the crowd audio correctly at game end, and stop responding once the manager is gone.

GameManager already has OnGamePausedStatusChanged. When the stored PauseReason is EndGame, it walks the audio instances playing the crowd loop. Nothing ever subscribes it to OnGamePaused, though, so it never fires. The handler reads the PauseReason property rather than its argument, which the comment says is fine because InvokeOnGamePaused sets it before raising the event. I'll subscribe in Start next to the timer and narrator setup. I'll also unsubscribe in OnDestroy, alongside the existing Ball, FightFocus and GoalTrigger unsubscriptions. If the event outlives the manager, for example across a scene reload, a stale handler would otherwise keep running against a destroyed object and handlers would stack up.

The enumerator line doesn't compile as an IEnumerator<AudioInstance>. GetInstancesByClipName probably returns an array, whose GetEnumerator is the non-generic one. Casting the result to IEnumerable<AudioInstance> gives the generic enumerator without touching AudioCenter's signature, which other callers may rely on. A test should raise a pause with reason EndGame and confirm the crowd-loop instances are handled. It should also check that a non-EndGame pause leaves them alone, and that after the manager is destroyed the event no longer reaches it.